Module1's start-up and shutdown code is very hard to follow. Its flags, counters, exit-list pointers and helper methods have two-letter names such as cd, cf, cj, cg, co, cp, du and eg, and the comments repeat those names. Reviewers cannot see which flag guards the process exit list, which guards native start-up, or which count decides when teardown runs. Tests and other callers use the same names. Every member should have a name that says what it is for, and the comments, callers and tests should agree with it. Behaviour must not change.

The lifecycle logic in Module1 is fine, but it is hard to read. ShouldRunCleanup returns true when cz() holds and cd is unset, or when da() holds, cf is unset and __native_startup_state is still __uninitialized. dc checks the same conditions. It calls _initatexit_m and sets cd, or it marks native start-up as initialized and sets cf and cj. RunExitCallbacks runs _exit_callback and clears cd. Only when cj is set does it call _cexit, reset the startup state and clear cj. Then it clears cf. Teardown decrements cg, and du runs only when the count reaches zero. The exit list comes from an AllocHGlobal of 128 bytes: co holds the encoded pointer, cp starts equal to co, and cn is 32. Every comment that explains this has to name cd, cj or cg, so the explanation is only as clear as those names.

The cause is the naming and nothing else, so the fix is renaming. I could add comments next to each declaration and keep the short names. That leaves every use site as opaque as before, and tests like Assert.True(Module1.cd && Module1.cf && Module1.cj) would still say nothing. Names follow what each member does. cd becomes ProcessExitListInitialized and cf becomes NativeInitialized. cj becomes NativeStartedByModule, because it records that this module is the one that moved native start-up forward, and it gates _cexit. cg becomes ModuleUsers. The helpers become HasProcessExitList, HasNative, InitializeProcess, UninitializeProcess and InitializeStages. The cookie helpers become GetCookieTarget, SetCookieObject and FreeCookieObject, and cu becomes GetPickerState. For the exit-list storage I use __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the double-underscore style the module already uses for __onexitbegin_app_domain and __native_startup_state.

The fields stay static fields with [FixedAddressValueType]. I don't turn them into properties. RunExitList takes the begin and end pointers by ref, and ModuleUsers is passed by ref to Interlocked.Increment and Interlocked.Decrement, so they must stay plain fields. Only the identifiers change. The order of operations stays exactly as it is. That includes reading the decrement result before _app_exit_callback or RunAppExitCallback runs, and incrementing the count inside a finally so the catch path stays balanced.

The comments need the same care as the code. The ShouldRunCleanup comment, the RunExitCallbacks summary, the note that UninitializeProcess runs only for the last user, the note about keeping ModuleUsers balanced, and the note that each EnsureCookie is matched so FreeCookieObject runs at depth zero all have to use the new names. Otherwise the code and its prose disagree.

Everything that refers to these members has to change at the same time, or the build breaks. The declaration file needs the fields and the helper definitions, including the call to RunExitList with the new pointer names. Program.PickForField and LinkTests call cu(true). DesignLinkPickerManager calls cw, which becomes CreateLinkTree. WpHTMLPointerRange calls ey and fa, which become CopyPointerRange and ClearPointerRange. ModuleTests reads cg, co, cd, cf, cj and eg directly. I should also search the rest of the project for any remaining short-name use, because reflection or string references would not show up as compile errors.

The existing ModuleTests already pin down the behaviour I must keep, and they only need the new names. After start, ModuleUsers is 1. Both exit-list begin pointers are non-null. All three flags are true and GetCookieTarget is non-null. After OnAppDomainUnload, callbacks run in reverse order, both begin pointers are null, all three flags are false, the startup state is __uninitialized, and the cookie target is null. A second StartModule loads cleanly with ProcessExitListInitialized set again and AppExitRaised back at 0. The LinkTests picker cases should still return the same codes through GetPickerState.